The built menu content is not faithful enough for the menu tests to drive it like the real scene. The open-box dialog has too few reward slots and upgrade items too few stars. Skill icons show no tooltip when pressed. The VIP dialog has no tier pages. Daily bonus cards start with their faces showing. Many fixed labels are missing: purchased, claimed, done, selected, max rank, box prices and the like. Achievement items do not land in their tab's group. The built prefabs should match the saved scene on these points, so tests can read the screen text and tap through these dialogs.

This partial of Content describes, table by table, how the filler builds the UI prefabs. It sets how many elements each array field gets, which components a type needs alongside it, which objects form their own group, which fixed labels texts carry, and what each array element needs after it is placed. For the menu flows I want covered (upgrading, opening boxes, VIP, shop purchases, quests), several of these entries are wrong or missing. The screen dump then lacks text the tests assert on, or a dialog has nothing to scroll or press.

The counts are the simplest part. "DialogOpenBox.BoxItems" goes from 3 to 5 and "UpgradeItem.ImageStars" from 3 to 6, so the code that indexes those arrays finds enough elements. The required-component table needs two more entries. An EventTrigger gets an Image so it can receive a press. A HorizontalScrollSnap gets a ScrollRect, because the VIP dialog reaches through `HorizontalScrollSnap._scroll_rect.content`. With that scroll rect in place, a builder for DialogVip can put seven pages under its content, one per VIP tier, each with an Image. The tier count is the seven of DataManager.VipPointRequire.

Skill tooltips need the press wired. Unity keeps event-trigger listeners as serialized calls whose target is remapped on Instantiate. So I add a per-element setup for "UpgradeItem.Skills" that calls TriggerCall.Wire. For pointer down, element 0 calls OnSkillDown, element 1 calls OnSkillDown2, and so on. For pointer up, every element calls OnSkillUp. The target is the owning UpgradeItem, found through the element's parent. Adding the listeners in Awake, not at build time, is what lets the copy's remapped target be used. This probably explains the TriggerCall type living alongside the stage builders.

For achievements, the group table currently maps "AchievPanel.AchieveItems" to "Achievements". The element setup already sets each item's AchieveType. I drop the table entry and instead reparent each element into `Group(panel, "Achievements")` in that setup, with worldPositionStays false. My reading is that the group table places a field's object as a whole, while array elements need moving one by one. That needs a check against how Group and the table are applied. Daily bonus cards get the same per-instance treatment. After placing each card I hide ImageFront, ImageFocus, ImageIcon, ImageBlur and TextValue, so a card starts face-down until the code reveals it.

The labels table grows with texts the tests read: SELECTED, MAX RANK, -15%, SUCCESS!, NEED MORE PIECES, YOU GOT, the four box prices, CLAIMED, PURCHASED for the three sale items, and DONE. Several of these fields are GameObjects (GoPurchased, GoClaimedGift, GameObjectDone, the GoPay ones), not Text. Right now the label branch always returns the Text component, which cannot be assigned to a GameObject field. It has to return `text.gameObject` when the field type is GameObject and the Text otherwise. That keeps the label visible as text under an object the code toggles.

Tests should pin each of these. Pressing a skill icon shows and hides its tooltip. Opening a box fills five slots, and the price labels appear in the screen dump. The VIP dialog snaps across seven pages. Purchased, claimed and done markers read correctly once toggled. Daily cards start hidden. Achievement items sit under the Achievements group. Each test should also end with no engine errors.